A machining target list that ends on an entry right after a circular "mid" point makes the processing loop read past the end of the list and crash. Separately, when picking joints closest to the previous pose fails, the code still overwrites the stored previous joints and the target's joints with bad values. Both should fail cleanly instead.

In the loop that pairs circular motions, when the current entry is the mid point I increment n and immediately read listTarget[n] as the end point, without checking whether n is still inside the list. If the mid point is the last entry, that indexing throws. I'll check n against listTarget.Count right after the increment and break out of the loop. I use break rather than continue because nothing follows the last entry to pair with. The unpaired mid point is then handled the same way the code already handles a mid whose following entry isn't Circular.

In the kinematics step, GetJointsClose2Prev can return an error, but the result is ignored. The first loop still copies jointValues into _prevJoints and target.Joints, which corrupts the seed for the next target. I'll return the error right away so that neither is touched. Tests should pin down a list ending on a circular mid point (no exception) and a failing closest-joints lookup (error returned, _prevJoints unchanged).